When a card from the card store is put on in a compose group, it leaves the store. However, it still shows on the compose and refine tabs instead of the card that takes its place. The tabs should show the store as it now is, so players don't act on a card they no longer hold.

Today the reply that deletes goods only handles the warehouse repository. When the server removes a card from the card store (REPOS_CARD), nothing tells CardMode. CardMode's deleteItems already removes ids from items and fires UPDATE_CARD_BAG. But the filtered lists itemsFilter and itemsFilter2 keep the stale entry, and those probably back the compose and refine views. So after putting 502 on in group 1, the right-hand list can still show 502 where 501, returned from group 1, should appear.

I'll route the REPOS_CARD branch of the delete reply to CardMode.deleteItems. I'll also prune both filter lists there with RemoveAll on the same ids, rather than rebuilding the filters on every update. The existing compose test should additionally assert that right/item3 holds 501, both before and after tapping function/btn3 to switch tabs, so both views are covered.